The item tab page user control never builds its own layout. Its top panel and data grid are not created, and its load handler never runs, so the page shows up empty. It should show a toolbar-style panel across the top with a data grid filling the rest.

Right now this control has a Dispose override and an itemTabPage_Load handler, but nothing creates panel1 or dataGrid1. Nothing sizes or docks them either, and nothing subscribes the handler to Load. The fields are probably declared and left null, so the setup code in itemTabPage_Load, and any later code that touches those controls, never gets a working page. I'll add the usual designer-style InitializeComponent that creates both controls. Panel1 docks to the top at 600×30, dataGrid1 uses Fill, the control gets the name "itemTabPage" and a size of 600×400, and Load is wired to itemTabPage_Load. The parameter control gets the same kind of method, with a constructor that calls it.

Dock order matters here. I add dataGrid1 to Controls before panel1, because WinForms lays docked controls out from the end of the collection. With that order the panel claims the top strip first and the grid fills only what is left, instead of sliding underneath the panel. I still need to check that this control's constructor actually calls InitializeComponent, and add the call if it doesn't. A test should construct the control and check that both children exist, that the panel sits at the top with height 30, that the grid fills the area below it, and that showing the control runs itemTabPage_Load exactly once.